The species registry still leans on LINQ to build its id lookup, list child species and pick the next free id, while the rest of the server code is kept free of LINQ. It should do the same work with plain loops so the file no longer needs System.Linq, and behave the same for lookups, child listing and new-species ids. The single-statement lock bodies should also get explicit braces to match the usual style.

Today Init deserializes SpeciesData and builds dic through ToDictionary keyed on id. GetChildSpecies filters data.species with Where and Select. The mutation path that creates a child species sets its id from dic.Keys.Max() + 1. These are the only places that need System.Linq. GetWildSpecies already uses List.ConvertAll, which is a List method, so it can stay as it is.

I'll swap each one for a direct loop. For the dictionary I fill a new Dictionary<uint, Species> with Add. That keeps the existing failure on duplicate ids, because ToDictionary and Add both throw ArgumentException. GetChildSpecies builds a List<uint> in the order of data.species, just as the query did. For the next id I scan dic.Keys for the largest key, starting from 0. That differs in one case: on an empty dictionary Max() throws InvalidOperationException, while the loop gives id 1. I think that is an acceptable, sensible result. While I'm in here I'll wrap each lock body in braces. That matters for GetChildSpecies, which now has several statements, and the rest follow for consistency.

Once the last LINQ call is gone, the using can go too. A test should check that the dictionary lookups match the JSON, and that a duplicate id in the data still throws. GetChildSpecies should return exactly the direct children in file order. A mutated species should get the highest existing id plus one, with the right parent and generation.